Completing the fourth achievement in-game never unlocks it on Google Play Games. Achievements 01–03 and 05 onward reach the platform, but 04 is never submitted. Players who earn it should get it on the platform like every other achievement.

In FPM there is a table that maps each achievement mission title to its Play Games ID key: achiev_01_title to PLAY_GAMES_ACHIEVEMENT_ID_01, and so on. The entry for achiev_04_title is missing, so the list jumps from 03 to 05. My guess is that the submission path looks up a mission's title in this table before it reports progress to the social platform. If so, achievement 04 finds no ID and is dropped or skipped, while its neighbours go through. The fix is to add the achiev_04_title → PLAY_GAMES_ACHIEVEMENT_ID_04 pair in its place in the sequence. That keeps to the table's existing one-to-one pattern and needs no special case in the reporting code.

I still need to check that PLAY_GAMES_ACHIEVEMENT_ID_04 is defined wherever the other IDs are resolved. I also need to check that an achiev_04_title mission exists. A test using a reporting double like ReportsDouble should complete achievement 04 with a fresh submission queue. It should then assert that the platform receives a progress report for the 04 ID.